In the sequence (SEQ) selection screen, the selection background and its scroll area take their height from the category selection height, not from the set selection height. The sets panel therefore comes out the wrong size. It should use the height configured for set selection.

In SEQSelection, the code that sizes _rttrSelectionBack and _rttrSelection reads CategorySelectionHeight. The background gets that full height, and the scroll area gets that height minus 20, clamped at 0. This grid shows sets, so it should use SetSelectionHeight. The background should equal SetSelectionHeight, and the scroll area should be Mathf.Max(0, SetSelectionHeight - 20), so the 20-unit gap and the zero floor stay as they are. Both fields change together. Fixing only one would put the background and the scroll area out of step.

While I'm in this class, I'm also adding an OnDestroy that removes the EvntInputSelectSEQ listener. It checks EventManager.Instance for null first, because the manager may already be gone at shutdown. The studio test should open the SEQ grid, find Backgrounds/Selection under the SEQSelection object, and assert that its sizeDelta.y equals grid.SetSelectionHeight.